The paged connection query builders in the schema, such as DaemonInstancePagedConnectionQueryBuilder and its PrintForm, ProtName, ProtInfo and AppHostVirtual siblings, gather the optional include and skip directives into an implicitly typed array before passing them to WithScalarField or WithObjectField. IncludeDirective and SkipDirective are separate types, so C# probably cannot find an element type for that array, and the generated schema code will not build cleanly. The builders should compile again and keep their public signatures, so callers can still select totalCount, any, edges, pageInfo and items with an alias and with include and skip conditions.

Today each With method in DaemonInstancePagedConnectionQueryBuilder (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) passes `new []{ include, skip }` as the directives argument. The parameters are typed IncludeDirective and SkipDirective. C# takes the element type of an implicitly typed array only from the types of the elements themselves. It does not climb to a shared base class. So unless one of these two types converts implicitly to the other, no best type exists and the expression is rejected. That is almost certainly why these builders fail to build. The other paged connection builders have the same pattern and are broken in the same way.

I considered changing the helper signatures or adding conversion operators between the directive types. Both would touch shared infrastructure for what is only a typing problem at the call sites. The narrow fix is to give the array an explicit element type of GraphQlDirective. That name is probably the common base both directive types derive from, and probably what the directives parameter of WithScalarField and WithObjectField expects. I still need to confirm both points. With that, the argument's type is fixed by the code and no longer depends on inference. The method signatures, field names, aliases and the trailing null argument stay as they are, so callers see nothing different.

Null handling matters because either directive may be null, and often both are. An explicitly typed array accepts null elements without complaint, so the array's contents do not change; only its declared type does. Whatever the helpers already do with null entries still applies and is worth a glance. The same edit has to be applied consistently to every generated builder that uses the pattern, including the PrintForm, ProtName, ProtInfo and AppHostVirtual paged connection builders. In one of those files a using for GraphQL.Client.Abstractions.Utilities can go as part of the same cleanup.

The first check is that the schema project compiles. A useful test then builds a DaemonInstancePagedConnectionQueryBuilder selecting totalCount with an alias and an include directive, plus edges with a skip directive. It should assert that the rendered query puts each directive on its field, and that omitting both directives produces a plain field with no condition.